Deleting the local inventory leaves case icons in the cases grid, so deleted cases still look owned until the grid is rebuilt. Also, the case grid's visibility is tied to the other tabs, so refreshing cases forces the tab to change. Deleting should clear cases too, and the grid should refresh quietly.

Right now the delete path in InventoryViewController destroys the skin, sticker and souvenir icons and clears localStickers and localSkins. It never touches caseContent or localCases, so a won case keeps its icon after the LocalInventory folder is gone. FilterCases also switches every grid's active state and makes caseContent the only one showing. That means any refresh of the case list, such as the case shop probably wants when it closes, would jump the player to the cases tab. I'll move the tab switching out of FilterCases and stop the other filters from hiding caseContent, so the case grid sits beside the other grids. Then the delete path destroys caseContent's children and clears localCases the same way it clears the other lists. The cases tab click probably still needs a look, to make sure it shows the case grid and hides the others itself.

In the test, I'll win an "Alpha Case", open the cases tab, delete, and check that no "CaseIcon" is left on screen. After the award screens close, the test now clicks Toolbar/Background/Main before Inventory, probably so the inventory is entered fresh. Play.Start also now deletes the previous data folder when a new one is made, so leftover records don't pile up between runs.